The transfer code that saves policies, writes log entries and normalises licence plates is hard to read. Its locals carry meaningless names such as g, str, str2, str3, list and flag. The progress counter is bumped through a throwaway local copy of the progress-bar state, which makes it look as if the count might go to a copy. I want these parts to read plainly, with names that say what each value holds, and the counter visibly advancing on the object's own state. Logging, plate formatting and progress counting must behave exactly as they do now.

Today the save loop counts the records in a batch whose DepoDurum is Kaydedildi and adds that count to IsKaydedilen. Then, once per such batch, it copies this.barDurum into a local of type tbar.BarDurum and calls Durum++ on that local. WriteLog fills a PoliceLogSurregate called g and sends it through PoliceLogEkleAsync with no completion handler. Plaka removes spaces by splitting on spaces and joining the pieces back into str. It collects the digits among the first three characters into str2, sets flag when any of those characters is not a digit, and then switches on how many digits it found.

The problem is readability, not behaviour. The names carry no meaning. The plate routine also declares str2 and assigns it on a separate line, for no reason. The barDurum copy is the one place where a rename could hide a real difference. If tbar.BarDurum is a reference type, incrementing through the local and incrementing this.barDurum.Durum are the same. If it were a value type, the present code would increment a copy, and writing it directly would start moving the real counter. That would be a behaviour change. So before I fold the local away I need to check what kind of type BarDurum is, and whether barDurum is a field or a property. Incrementing a member of a struct returned by a property would not even compile. I expect it is a class, since the progress bar is probably meant to see these increments. I will confirm that rather than assume it.

I am renaming rather than restructuring. The split-and-rejoin loop could be a single call, and the repeated Where/Count queries could be computed once. But either rewrite changes evaluation and makes it harder to see that nothing else moved. The goal is that a reader can check each new name against the old one. So g becomes policeLog, str becomes birlesik, str2 becomes rakamlar, str3 becomes parca, list becomes parcalar, and flag becomes harfVar. The Turkish names match the surrounding vocabulary, such as DepoDurum and Kaydedildi. harfVar is slightly generous, because flag is set for any non-digit character, not only letters. The existing comment already says "no other character", so the logic stays unambiguous.

Edge cases stay exactly as they are. A plate shorter than three characters still makes Substring throw, and the catch still returns the plate as processed so far, upper-cased. Two digits still get the prefix only when no other character sits among the first three and the digits do not already start with the prefix. The non-short-circuit & stays as it is. The encoded string arguments to bl.bcz keep the same numbers at every call site, and I leave them untouched.

No other code should need to change, because every renamed identifier is a local. One thing to check: the name parca is used by two foreach loops in a row. That is legal because their scopes do not overlap, and the old code did the same with str3.

Tests should pin down the current behaviour of Plaka: an input with spaces, inputs whose first three characters contain one, two or three digits, the two-digit cases with and without a non-digit and with and without the prefix, and a short input that lands in the catch. For the save path, a test should confirm that Durum on the instance's barDurum rises by one per batch that contains saved records. That test would catch a value-type surprise.